A card can be given a test that is still in its cooldown after an answer while the quiz view is closed. The card then waits for the quiz view before it shows the lock and its clock. If the card is given a free test during that wait, the old wait must not show the lock with a running clock on the free test once the view opens. This case has no test today. A regression test should show that the free test stays unlocked, so that a player is never shown a timer on a test they can take.

When a card is given a blocked test, `TestGUI` probably turns on its `blockedObjects` and starts a countdown. When the quiz view's `model` object is inactive, it seems to defer that until the view becomes active. The risk is that this deferred work keeps the blocked test's cooldown from `TestsWithUsedAttempt`. It would then run after `SetData` has already switched the card to a free test, and leave the lock overlay and clock on a test with no cooldown. I am not changing production code here. I want to pin down that the wait ends as soon as the card gets new data, whether the current code already does that or a later change does.

The test reaches the real situation through existing hooks. I clear the `SynchronizationContext` so the async continuations probably run in the test's own loop. I build the save and pause controllers and use `QuizOnItsCard` to get a card showing the free test. I read the private `blockedObjects` and the view's `model` by reflection, because widening their visibility only for a test would change production code for no gain. I hide the quiz view, register the blocked test in `AvailableTests`, and give it a used attempt whose wait ends an hour from `DateTime.UtcNow`. Then I call `SetData` with the blocked test and after that with the free test.

The test needs two checks. Right after the data swap, the overlay must be off, which confirms that the free data took effect at once. Then I reactivate the view and run the `EngineLoop` for 30 frames so any pending wait gets a chance to resume. The overlay must still be off. The second check carries the regression, because a stale continuation would only show up after the view opens. Both tests share the tag and the type, so nothing else about the card decides the outcome.